When QuickInstaller is run elevated to turn scheduled update checks or Windows autostart on or off, it writes its settings to the storage folder of the user who asked. The scheduled tasks, though, end up registered for the elevated account, so they run under the wrong identity. Both the update-check task and the autostart task should be registered for the user who asked.

The elevated pass already reads `--original-user-local-appdata` so the `ScheduledIntegration.json` record lands in the asking user's folder. The tasks themselves get no such hint. `AutomaticUpdateTaskRegistrationComposition.CreateProduction` only receives the store, the product identity, the folder, the executable and the portable flag. The autostart `ApplicationTask` is built with `runAtLogon: true` and no principal. Both therefore probably fall back to the account the elevated process runs under. For a logon-triggered autostart that means it fires for the admin account, not the user who turned it on.

I'll read an `--original-user-sid` switch next to the local-appdata one and pass it into `CreateProduction` as an extra argument. For autostart I'll set `task.AppTask.PrincipalUserId` to it. A SID is the stable way to name the principal; a user name or the profile path would be weaker. When the switch is missing, the value is null, and I expect that keeps today's behaviour. Whether it really does still needs a check inside `CreateProduction` and wherever `PrincipalUserId` is used. The side that starts the elevated process also has to send the SID. A test should pin down that a given SID ends up as the principal of both tasks and that no SID leaves the principal unset.